The mixed-cell test in MarkRuleTests declares a local that nothing reads, and it probably draws an unused-variable warning. The test should keep checking exactly what it does now, without leftover declarations that suggest the painted cell depends on a vertical split.

In this test, column 4's row 3 cell is painted so that only the part with x at or beyond `left` is dark. Everything else comes from `MarkImage.White`. The cell's row bounds are written inline in the lambda as 3 * 0.20625 and 3 * 0.20625 + 0.175. The `top` value declared next to `left` is never read, so it is dead. It probably makes the compiler warn. It also misleads a reader into thinking the cell is split in two dimensions.

I am only dropping `top` and keeping `left` on its own declaration. I am not reworking the lambda to use a top bound, because the comment says the cell must be mixed so that only the mixed check can reject it. A left/right split already gives that, and adding a vertical split would change what the test covers. The `columns`, `expected` and assertion stay as they are, so the test should pass unchanged.